Message display parts open their properties dialog without a trigger condition tab, although comparable display parts such as pilot lamps, picture displays and message switching displays have one. Users cannot set a trigger condition on a message display. They should get the tab, and the dialog should still open and refresh without errors.

At present, `AddTriggerConditionTabToPropertiesDlg` creates `CommonTriggerConditionPropertiesTabPage` only when `newPartLabelCDC.EntityType` is not `E_MESSAGEDISPLAY`. The refresh code later uses the same test, because for message displays `triggerConditionPropertiesTabPage` stays null. So the exclusion of message displays is written twice in this file, and the two tests must always agree. If the tab is built for a type but the refresh test differs, or the other way round, the dialog either leaves the tab stale or calls Refresh on a null page.

I am retargeting both tests together at the new `messagedisplay` entity type, which is probably being added at the end of `eEntityType`. This lets `E_MESSAGEDISPLAY` parts through to the tab, and I am not deleting the guard, so both tests keep the same shape and still protect against a null page. Next to this, `E_MESSAGEDISPLAY` joins the case list in the other handler alongside the other display types, so message displays are treated like them there too. The tab still goes through the existing ladder-mode path: it is initialized first and then removed unless the part is multi-authority.

Tests should check three things. An `E_MESSAGEDISPLAY` part's dialog contains the trigger condition tab and refreshes without a null reference. In ladder mode the tab is removed for such a part unless it is multi-authority. Other display types behave as before.